The test suite has grown overlapping coverage. The exit test checks the save prompt and closing, but it also switches the language, saves settings the way the program does after its message pump ends, and starts a second app to check the recent-show list and the culture. Along the way it writes a shared config file and changes the thread's UI culture. The exit test should only cover asking about unsaved changes and closing. Each job should be covered by one test, so failures point to one place.

Right now the exit test starts the app with the "Tryout" show and picks en-GB from the View menu. It renames the show, then answers the prompts with Cancel first and No second, and checks that the first message asks "Do you want to save the changes to \"Tryout\"?" and offers Yes and Cancel. After that it copies what RunApp does once the message pump ends: it clears the config items, saves them through SyncIO, and starts a second FTAppRoot. From that one it asserts ftset_mru1, ftset_culture and the CurrentUICulture name. Its finally block has to stop both apps, delete SFS_config.xml from the base directory and restore the saved culture. That is a second job bolted onto the exit test. It rebuilds RunApp's shutdown by hand rather than driving it, and it depends on a file and a thread setting that other tests may share.

I'll cut the test down to the prompt and the close, and rename it to say so. The finally block then only needs to stop the one app. The Cancel-then-No answer sequence and the message assertions stay as they are, so the test still checks that Cancel keeps the app open and No lets it close. I could have kept the settings check and isolated the file and culture better. But settings persistence on the next start is a separate concern, and I need to check whether another test already covers it before I drop it here. The same cleanup applies in the other test files. The custom-category and uncategorized-item checks for jobs 52 and 56 move out of ListJobTests into SheetItemJobTests. The grid tests that duplicate other coverage go. The class comments that list job numbers get updated to match.